Every statement and payment component casts its engine object to a shared base type called `tf` before reading or writing the OFX client settings. These settings include FIId, FIOrganization, FIUrl, ImageFileName, IncludeImages, OFXAccessKey, OFXAppId, OFXAppVersion, OFXPassword, OFXUser and OFXVersion. The name `tf` says nothing about what the type is, so anyone reading the wrappers cannot tell why the cast is there or which layer a property belongs to.

I want that shared type to have a descriptive name that makes clear it is the common OFX client layer. Behaviour must stay exactly the same in every component.

In Bankstatement, the constructor applies default values through the `obj` field. Every OFX connection property goes through an explicit cast to `ibo40p.tf`: the FIId, FIUrl, OFXAppId and OFXAppVersion getters and setters, and the getters for FIOrganization, ImageFileName, IncludeImages, OFXAccessKey, OFXPassword, OFXUser and OFXVersion. Any `ft` raised is rethrown as `SyvaTroBankstatementException`. The same pattern repeats in the loan statement, investment statement and bill payment components. Each one casts to `ibo40p.tf` for the institution and application settings.

The casts are not redundant. The Bankstatement constructor calls `obj.fL("")` and then `((ibo40p.tf)obj).fL("")`, and it does the same with `fD`. The Billpayment constructor calls `obj.fD("")` uncast while casting for `fr`, `fE` and `fJ`. So the concrete engine type probably has members with the same names that hide or overload the base ones, and the cast picks the base-layer member on purpose. That is exactly why the meaningless name hurts: a reader sees two calls that look the same and has no hint that one targets the shared OFX client layer.

I considered three fixes. Dropping the casts is out, because it could silently bind to the concrete type's member and change which setter runs. Adding a `using` alias in each wrapper would only hide the name locally, and every new file would need it too. Renaming the type itself to `OfxClient` fixes it everywhere at once. Every cast site then reads as "the OFX client's version of this member". This is a pure rename: the member names (`fL`, `Qk`, `QA` and so on), the exception type `ft`, and the uncast calls such as `obj.fN("")`, `obj.Qx("")`, `obj.Qs(false)` and `obj.fJ("102")` all stay as they are.

I need to be careful to touch only the casts and leave the call targets alone. For example, Bankstatement casts for `fI` in the constructor and for `fI` in the FIUrl setter, but not for `fN` or `fr`. Investment statement casts `fN` and `fE`, while Bankstatement leaves `fN` uncast. These differences follow from what each concrete type hides, so I should keep each file's set of casts as it is, not make them uniform. The rename is only the type name inside the existing casts.

Beyond these four wrappers, the declaration of the type in `ibo40p` has to be renamed. So do any classes that derive from it, probably including the engine class constructed as `ibo40p.ts` in Billpayment, and any other wrapper or internal reference. Those still need a full search, since a missed reference simply will not compile. Nothing public on the components changes name, so callers are unaffected.

For tests, a clean build is the first check. Beyond that, I want round-trip tests on each component for the settable properties that go through the cast, FIId, FIUrl, OFXAppId and OFXAppVersion, confirming that the value set comes back from the getter. I also want tests that a freshly constructed component reports the same defaults for the read-only cast properties as before. Each test should also check that an engine error still surfaces as the component's own exception type.